Every battle mediator chooses its result-screen art (victory, level clear, defeat) by comparing GameMgr.Instance.GetLanguageInt() to bare 0 and 1. Nothing at those call sites says which number means Chinese and which means English, so the code is hard to read, and the values can drift out of step with whatever GameMgr uses for its language setting. Each of these checks should name the language it means, taken from GameMgr itself. The sprites chosen for each language must stay exactly as they are now.

In Battle_FruitShootMediator there are three places where GetLanguageInt() picks the TipsTitleTxtImg sprite: on a level win while NowLevel is below 6, on the final clear, and on defeat. Each place compares against the literals 0 and 1. Reading the sprite names, 0 loads the plain asset (TIP_VICTORYIMG, TIP_CLEAR, TIP_DEFI) and 1 loads the _ENGLISH variant. So 0 is Chinese and 1 is English, but you only learn that from the asset names. The same pattern is repeated across the other battle mediators: PrisonBreak, IslandHunting, AgentTask, DoArithmetic, GolfPlay, KillOrcs and probably more. Some of those have empty branches, but they compare the same numbers.

I'm switching each comparison to GameMgr.CH and GameMgr.EN so the meaning sits where the value is defined. I'm not reworking this into a lookup or a helper that maps language to sprite name. That would change more than naming, and several mediators have empty branches or use FileID constants rather than strings, so one shared helper doesn't fit them all yet. GameMgr needs those two constants, and they must equal 0 and 1. I still need to check how GameMgr stores and returns the language so the constants agree with it. I also need to find every other file that compares GetLanguageInt() to a literal so that all of them change together.

The behaviour stays the same, including the edge case where any value other than CH or EN leaves the current sprite untouched. I'm keeping that as it is and not adding a fallback here.

A test should pin down that CH equals 0 and EN equals 1. It should also check that with the language set to each value, FruitShoot's victory, clear and defeat paths load the same sprite names as before.